Today a checklist update can be sent with an OPERATION_ID of 2 on the checklist's root item. Nothing in the tests shows what happens then. The root item should never be removable through UpdateCheckList. Such an update should come back with the error "The root item of a checklist cannot be removed." and the root row should still be there afterwards. A test is wanted to cover this.

The checklist test already drives UpdateCheckList through its error paths. For example, it resets an item's ITEM_DESCRIPTION to a value another item holds and checks for "Another item of the checklist has this description already." in the errors collected from ProcessDetails. There is no case yet for trying to delete the root item, whose id the test holds as iRoot. Removing the root would probably orphan every other item of the checklist, so the gateway should refuse it. Whether it refuses it today still needs a look in the gateway code. This test will show that either way.

I will put the new case right after the duplicate-description check and reuse the same oEdit payload. I replace its first item detail with a new ChecklistItemDetail that carries only CHECKLIST_ITEM_ID = iRoot and OPERATION_ID = 2, the operation I take to mean delete. The test should pin down two things. First, the refusal message appears among the ProcessDetails errors. Second, a COUNT(*) on CHECKLIST_ITEM_DETAILS for that id still returns 1, so the reported error is not hiding a partial delete.